The private property that reports whether the extra info columns are visible is misspelled "showMoreInfoStauts". Its call site and an explanatory comment repeat the typo. The spelling should be corrected everywhere it appears, so the code reads clearly and searches for "Status" find it.

The showMoreInfoStauts getter decides whether the additional info columns are showing. It reads the visibility of the history log column, since ShowMoreInfo alone shows that column and HideMoreInfo alone hides it. ShowHideMoreInfo uses the value to choose between hiding and showing. A comment in HideMoreInfo names the property to warn that col_history_log must stay in step. The behaviour is correct; the only problem is the transposed letters in the name.

I am renaming the property to showMoreInfoStatus and updating the reference in ShowHideMoreInfo and the comment in HideMoreInfo so they stay consistent. The property is private, so any other references should be in this class, but I still want to search the project for "Stauts" to catch stray uses. The toggle logic is untouched, so no new test is needed. The build is the main check, plus confirming that toggling more info still shows and hides the columns as before.